The location-rewrite code refers to a span's start and length through unclear names (`qer` and `qes`), so the offset arithmetic is hard to read and easy to get wrong. These should get descriptive names, and formula rewriting must behave exactly as it does now.

Right now `Rewrite` takes `scope.CurrentOffset` and reads the old text with `Substring(span.qer + offset, span.qes)`. It then compares that text with `property.Location`. If they differ, it replaces the text, resets the span with `qeu` to the current start and the new length, and adds the length difference to the scope offset. From the `Substring` call, `qer` is the start and `qes` the length. I am renaming those fields to `Start` and `Length` rather than adding accessors beside them, so only one name exists for each.

The other `Rewrite` methods, which write `property.Id`, use the same pattern and change with this one. The unclear `fvq` call on `ExtendInfo` gets a readable name as well. `qeu` and `qet` keep their current names for now.

Behavior must not change. A test should check that replacing 4 characters with 6 shifts later references by 2, and that unchanged text is left as it is.